The test suite reads message-box text and fires map mouse events through ad-hoc reflection copied into several test files, and each copy does it a bit differently. Tests should capture the same dialog text and raise mouse events the same way, so their assertions agree.

In this file, Record checks that the form's full type name contains "MessageBox". It then adds every string field of the form, public or non-public, to said as a separate entry. Other tests take different text for the same kind of dialog. The fixture's dialog handler records the title plus the controls' texts. Another test joins only the non-public string fields. So the same box gives different strings depending on which test catches it. I'll have Record add one entry from the fixture's TextOf. That gives the title, the controls' texts and, for message boxes, the box's non-public string fields, since Mono draws that text itself. One caveat: TextOf tests the short type Name, not FullName, so I should check it still matches the same forms.

The mouse helper here looks up Control's "On" + evt with a MouseEventArgs signature. Another test keeps its own copy, and a third looks up OnMouseMove without a signature. I'll route them all through the fixture's Mouse, which picks the overload from e.GetType(). That copy's callers then pass "MouseMove" instead of "OnMouseMove". The tests should keep finding expected phrases in said and keep driving the map through clicks.